CadEditorViewModel is split across several partial files, and a number of its observable properties are declared in more than one of them. Besides likely breaking the build with duplicate members, the copies carry conflicting defaults: minimum wall thickness is 0.8 in one place and 1.8 in another, and assembly section height is 35 in one and 10 in another. It is unclear which value the editor should start with. Each property should exist exactly once, with one deliberate default, so the editor builds and opens in a predictable state.

The view model is one class spread over many partial files. Each `[ObservableProperty]` field or partial property produces a public property, so a second declaration of the same name produces a duplicate member. In this file, the assembly step rows, unassigned and ineligible lists, `BrepSectionAxis` ("X"), `BrepExportDeviationThreshold` (0.5), `BrepFilletPropagate` (true) and `BrepMirrorKeepOriginal` are probably all declared again elsewhere.

Other partial files show the same pattern:
- `AssemblyViewName`, `AssemblyOpposedAxes`, `AssemblyValues`, `AssemblySteps` and `BrepMinimumThickness` each appear in two places.
- Some copies use generated fields and others use partial properties.
- Some of these pairs disagree on their initial value.

I will keep one owner per property. For each one, the owner should be the file where its related handlers and comments already live.

In this file I keep `_brepMinimumThickness = 0.8` and drop the 1.8 copy elsewhere. The 35 value for section height survives over 10. I remove the doc comment about the generator and empty lists from here, because it was attached to `_assemblyStepRows`, which goes. The "Null means no source is selected" comment stays with `_selectedAssemblySource`.

For the properties I drop from this file, I still need to check each surviving declaration. If it initialises differently, for example if fillet propagation does not default to true, or the list properties start as null instead of empty, the startup behaviour quietly changes. In that case I have to move the intended default onto the survivor.

Some removals elsewhere need separate checks:
- `ViewSelectedSide`, `BushingViewModes`, `InsertProgress`, `ShowTemplateAccent` and `IsAdvancedCommandOpen` go too. Their generated members and commands are probably provided elsewhere, but I should confirm this.
- `OnIsAdvancedCommandOpenChanged` still needs a matching property declaration in some file.
- XAML bindings by name should keep working once each name is declared exactly once.

A test should construct the view model and pin the chosen defaults:
- minimum thickness 0.8
- section height 35
- section axis "X"
- export deviation 0.5
- fillet propagate true
- the assembly lists non-null and empty